The UInt64 overload of `BitConverter.SwapEndian` gives wrong results or fails for some inputs, probably whenever the top bit ends up set. It should reverse the byte order of any 64-bit unsigned value, with no sign problems and no overflow, because callers depend on exact byte swapping.

Right now `SwapEndian(UInt64)` masks each shifted copy of `value` with hex literals that are signed Long: `&HFFL`, `&HFF00L` and so on, plus unsuffixed ones like `&HFF00000000000000`. That last literal is a negative Long. Mixing Long masks with a ULong operand forces VB to find a common type for `And`. That probably means a conversion that overflows, or that mangles the mask, whenever the shifted value or the mask has its high bit set. Values whose left-shifted copies have the high bit set, such as any value with bit 7 set, are the ones that break. The clean fix is to give every mask the `UL` suffix, so each `And` and `Or` stays in UInt64 with no implicit conversion. I prefer that to wrapping everything in `CULng` calls.

The same signed/unsigned mix-up shows up elsewhere: `ToInt32LittleEndian` and `ToInt64LittleEndian` use `CInt`/`CLng` on unsigned values, which also overflow once the high bit is set. Those should become bit-for-bit reinterpretations. A test should check a full swap, e.g. &H0102030405060708 to &H0807060504030201. It should also cover inputs with the high byte set, such as &HFF00000000000000 and all-ones, and a round trip that returns the original value.